BuildRecipientsDisplayText gathers recipients into two StringBuilders named sbb1 and sbb2. Nothing in those names says which one holds address-book recipients and which holds manually typed numbers. Anyone reading the ordering and separator rules has to trace the CustomField5 "manual" check to work out which is which. I want both buffers to have descriptive names so the method reads on its own. The joining and separator behaviour must stay exactly as it is, because other parts of the editor depend on this string. This belongs with the wider naming cleanup going on across the project.

The method walks recipientsList. For a contact recipient whose CustomField5, trimmed and lower-cased, equals "manual", it appends the display text to sbb2. Every other recipient, contact or not, goes to sbb1. Within each buffer, entries are joined with "; ".

The end result follows a few rules. If both buffers have content, sbb1 comes first, then a bare ";", then sbb2. If only sbb2 has content, it is returned alone. If only sbb1 has content, it gets a trailing ";". If both are empty, an empty string comes back.

The only obstacle to understanding this is the naming. I am renaming sbb1 to addressBookNames and sbb2 to manualNumbers, since that is what they collect.

I considered restructuring the method while I'm in it. The duplicated append-with-separator blocks could become a helper, and the Length checks on ToString() could become plain Length checks. I am deliberately not doing either. The separator asymmetry, with "; " inside a group but ";" between groups and a trailing ";" when there are no manual entries, is easy to break by accident. A pure rename keeps the risk at zero and keeps the review trivial.

The tricky cases stay as they are:
- an empty list still returns "";
- a list of only manual entries still has no trailing ";";
- a CustomField5 value with whitespace or mixed case still counts as manual.

The buffers are locals, so nothing outside the method refers to them and no other code has to change for this. The other renames in the cleanup, such as cbUKFormate to cbUKFormat and the Signature fields, are separate. Only the cbUKFormat rename touches a test, which looks the field up by name, so that string has to follow.

A test for this method should pin down the exact output string for each case: mixed recipients, address-book only, manual only, and empty. That confirms the rename left the behaviour unchanged.